The slot-three heal for the main defender almost never fires. With battleLoseTyp 50 and MaxHp 1000, the HP gate only opens at Hp 2000, twice the maximum. battleLoseTyp should be read as the loss point in percent of the maximum. The heal should apply once the defender's HP or SP percentage reaches that point, so that Hp 500 of 1000 qualifies and 499 does not.

Right now the defender branch computes targetHp and targetSp as current value times battleLoseTyp divided by the maximum, and returns early when both are under 100. That scales the wrong way. A bigger battleLoseTyp makes the threshold easier to reach, and with 50 and MaxHp 1000 the HP needs to be 2000, more than the maximum can be. So the restore is effectively dead for normal values. The fix is to make both ratios plain percentages (times 100 over the maximum) and compare each against battleLoseTyp. I considered keeping the ratio and changing only the constant, but the only sensible meaning of battleLoseTyp is a percent loss point, so it belongs on the comparison side. The code comments need to say the same.

Integer division matters at the edge. 499 of 1000 truncates to 49, which is under 50, and 500 gives exactly 50, which passes because the test is strict less-than. The condition still needs only one of HP or SP at the point. The tests should move HealSetup from 2000/1999 to 500/499. They should add a case with HP 0 and SP 500 that still heals, which probably relies on MaxSp being 1000 in the setup and is worth checking. The other-index and weapon-cost cases keep using 500.